When placing a new module in construction mode, the preview only turns red and blocks confirmation in some cases. After picking a different connection point, or after rotating the pending module, it can overlap existing station parts while still showing as valid, and the confirm button stays enabled. The preview should re-check for obstruction after every such change, so players cannot confirm a placement that collides.

Today, selecting a connection on the pending module reconnects it through ModuleUtils.ConnectModules and returns. The rotation handler reconnects using _selectedOriginConnection.OtherConnection with the new rotation. Neither path re-evaluates whether _pendingModule now overlaps anything, so the confirm button state, the obstructed message and the exterior material stay whatever they were before. Before I reconnect on rotation, I first capture the pending connection and detach it with ModuleUtils.DisconnectPendingConnection. That stops the old attachment from lingering and skewing the fit check. I need to confirm that helper does what I expect. Then I add one helper that runs after both paths.

The helper calls ModuleUtils.CheckIfModuleFits. In this build state the confirm button needs both a fit and available funds for _selectedArchetypeProducer.Price. The helper adds or removes _obstructedMessage, and it sets the material to _pendingMaterial or _obstructedMaterial based on the final button state, with shadows off. The move state gets the same treatment, except its confirm depends only on fit and its shadows stay on. A test should rotate and re-select a connection into a colliding spot and check the button, message and material. It should also check that moving back to a clear spot removes the message again.